DeepCopy loses data in ordinary cases. A copy of a derived object, such as an ApiResultDtoStr, comes back with every member declared on a base class left at its default, so Result and Msg are empty. A generic class that is not a list or dictionary, such as ApiResultDto<string>, comes back as null. Empty arrays, lists and dictionaries also come back as null, so a DTO with an empty Parameters dictionary gets a null one after copying. Callers rely on DeepCopy to clone result and request DTOs faithfully. A copy should keep inherited members, copy generic classes, and turn empty collections into empty collections, never null.

Today DeepCopy handles a null input, then sends any array or any generic type to DeepCopyGenericType. It then tries ICloneable. Anything left is copied by reflecting over the runtime type's fields and properties. Three behaviours cause the losses. DeepCopyGenericType only knows arrays, IList and IDictionary. For any other generic type it falls through to its final return null, so a generic class like ApiResultDto<string> is never copied. The reflection path reads members with BindingFlags.DeclaredOnly on the runtime type alone, so fields from base classes are never read. And each collection branch returns null when Count or Length is not above zero.

For generic types, I narrow the check in DeepCopy so that only a generic type that is also IList or IDictionary goes to DeepCopyGenericType. Other generic classes go on to the ICloneable check and then to the field-by-field copy, which is already the right treatment for a DTO. I could teach DeepCopyGenericType about other generic shapes instead, but that would duplicate the reflection logic. With the narrower check, DeepCopy only ever sends arrays, lists and dictionaries there. Its trailing return null then becomes unreachable from DeepCopy, and its comment should say so. Other generic types that are not IList or IDictionary, such as a HashSet, also now take the reflection path. Whether that copies them well probably still needs a look, but it is no worse than returning null.

For inheritance, I keep DeclaredOnly but walk the chain, from the runtime type through each BaseType until null. I collect the fields and properties of each level into one list. Dropping DeclaredOnly instead would not work, because reflection does not return a base class's private fields through the derived type. Walking levels with DeclaredOnly does return them, and each member is seen once per declaring type. Auto-properties show up both as a property and as a backing field. Setting both is redundant but writes the same value. System.Object adds nothing, so the loop ending there is harmless.

For empty collections, an empty array becomes its own Clone(). That gives an empty array of the same element type with nothing shared. An empty list or dictionary becomes Activator.CreateInstance of its runtime type. This is the same constructor call the non-empty path already makes, so a collection type without a parameterless constructor behaves as before and ends in the catch. Callers that checked for null on empty input will now get an empty collection. That is the outcome they wanted, but null checks there may now be dead code.

The XML doc summary on DeepCopy has to change. It should say generic lists and dictionaries are copied by element, not "generic types". The inline comments that promised null for empty input and described DeclaredOnly dropping base fields must be rewritten, or they will contradict the code. The new generic import is needed for the member list.

A test should pin each fix. ApiResultDtoStr.CreateSuccessResult("r").DeepCopy() must keep Result as "r", which covers members inherited from the base class. new ApiResultDto<string> { Msg = "m" }.DeepCopy() must keep Msg, which covers generic classes that are not collections. An empty int array and an empty List<string> must copy to empty, non-null values. An HttpRequestParameterDto with an empty Parameters dictionary must copy with an empty, non-null Parameters, which covers the nested empty-dictionary case through the reflection path.